Several of our online web tests pass without proving the behaviour they are named for. The device-details test never checks that the start event reaches the server only once, even if the client records it a second time. The rating test stops at the HTTP 200 and never confirms the server stored the rated version. The gold-reward test waits for any matching text instead of checking the value once the counter animation has had time to finish. The gold-shop navigation test only inspects a flag. Nothing covers local reminders being scheduled when the app loses focus and cancelled when it returns. The tests should check the real outcomes.

Today `DeviceEventWithDetailsIsRecordedOnce` deletes the `SentDeviceDetailMetric` pref, sends a CLIENT_START event, waits until the server has served it and until the pref flips to 1. Despite its name, it never checks "once". If the client later records the start event again, a duplicate would go unnoticed. I mean to note the server log length before the send, call `GameMaster.RecordStartDeviceEvent()` on purpose after the explicit send, and then assert that exactly one line in the log since that point contains the event text. Counting lines in that slice is tighter than waiting for one match. The second record call is the real edge case: it must not produce a second served event.

`RateLaterRecordsVersion` only waits for "/hasratedgame/1.10.30 -> 200". A 200 doesn't prove the player's stats were saved. I want to fetch the player's processactionqueue with the session token, deserialize it as `ProcessActionQueuePayload`, and assert that `Player.Stats.LastRatedVersion` is "1.10.30". That pins down what the server keeps.

The gold-reward test uses `OnlineGame.RunUntil` on the label text. That would also pass if the label jumped straight to the final value, and it would hang rather than fail if the label never got there. I would rather step the engine a bounded number of frames, derived from `HeaderStatAnimationUI.instance.countDuration / EngineLoop.step` plus a small margin, and then assert the formatted text. That makes the timing part of the contract: after the count duration the label must show old gold plus 25.

The navigation test only reads `mainMenu.scrollToGold`, so it passes even if the shop never opens or never scrolls. I plan to give the shop scroller a known size and put `goldContainer` at a fixed offset of -400. Then, after stepping enough frames to cover `pageScrollDuration` plus `ShopUI.gemScrollDuration`, I'll assert that `currentTierPage` is `MainMenuUI.ShopPage` and that the scroller's anchored y is 400. Fixing the layout keeps the expected offset independent of the screen size in the test setup. The reminders are a new test: send application focus false, find "Local notification N in " in the log since a mark, then send focus true and require "Local notification N cancelled" for the same id. Matching the id keeps an unrelated cancellation from satisfying it.

To support this, the test harness probably needs a way to take a log mark and read the log since it, and `EngineLoop` needs to run a fixed frame count and deliver focus changes. Those, and accessible fields such as `countDuration`, `pageScrollDuration`, `scrollerTransform` and `goldContainer`, still need a check or additions elsewhere. The news test in the other file gets the same treatment. It resets `newsFetched`, waits on it, and asserts `latestSeenNews` equals the minutes from 2001-01-01 to the newest item in news.json that isn't dated in the future.